An SVG gradient whose href chain loops back on itself, for example A referencing B and B referencing A, sends parent merging into endless recursion and probably ends in a stack overflow. Such documents should render, with the loop broken and no further merging beyond it.

Right now `MergeWithParent` looks up `mParentGradientId` in `SVGDoc.ReferencedObjects`. If that resolves to a `Gradient`, it first calls the parent's `MergeWithParent` so that values inherited over several levels reach this gradient. After that it copies the parent's reparsed styles. Nothing records that a merge is already running. So a cycle, including a gradient that references itself, recurses forever. I plan to add a private `mMerging` flag. The method returns null early when either no parent resolves or the flag is already set. The flag is set only around the recursive call, inside try/finally, so it is cleared even if the parent merge throws.

I prefer this to a visited set passed down the chain because it keeps the signature as it is and adds no allocation. A loop is broken when a gradient in it is re-entered, and that gradient returns null. The rest then unwinds normally, and each gradient still merges from its own parent. The same guard goes into the parallel Gradient class in the other assembly. Tests should cover a self-reference, a two-gradient cycle, and a longer linear chain that must still inherit.